In the virtual disk manager wizard, the method that runs a disk operation stores the result of compact, convert, expand, merge or reconnect in a flag called `initOK`. The name suggests an initialization check, but the flag really says whether the operation itself succeeded. That misleads anyone reading the cancel and error handling that follows it. The method that builds the progress message also keeps a local variable that is always empty and is used only to return an empty string. Please tidy both so the code says what it means. Behavior must stay exactly the same.

The operation method switches on `vhdContext.Action`. Each case calls the matching V3 method on `vhdContext.Manager` and puts the boolean result in `initOK`. The merge case calls `ConvertVirtualDiskV3` when `Target` is non-null and `MergeVirtualDiskV3` when it is not. An unknown action returns `CommandStatus.Error("Invalid action")` straight away. After the switch, a false `initOK` is checked against the background job's `WasCancelRequested`, so a cancel becomes NoError. Nothing in that path is about initialization. The flag is the outcome of the requested operation, and the name `initOK` hides that where the failure branch reads it.

I'll rename it to `succeeded` in the declaration, every assignment and the final `== false` test. Renaming is enough. Collapsing the switch into one expression or returning from inside each case would change the shape of the cancel handling, and this is meant to be a readability cleanup only. I'll keep the explicit `== false` comparison so that branch looks the same apart from the name. All the assignments to the variable are in this one method, so nothing outside it needs to change.

The message method sets `string message = string.Empty`, never reassigns it, and returns it only from the `default` case. Every other case returns a `Resource` string directly. I'll drop the local and have `default` return `string.Empty`. The null-context guard already returns `string.Empty` the same way, so the two fallbacks will match. The output is identical for every action value, including unknown ones.

Edge cases stay as they are. Invalid actions still produce the error status before the flag is read. A null `Target` on merge still merges. A cancelled job still maps a false result to NoError. No tests should need to change. If the operation path is covered at all, useful checks are a mocked manager returning false with and without a cancel request, and the message for each action plus an unrecognised one returning an empty string. The related cleanups elsewhere, such as the `RetrieveConfiguration` spelling fix, are separate and don't touch this file.